When an average lands exactly on a grade boundary, such as 2.51 or 3.86, the university-grade snapping puts it one step too low (2.3 instead of 2.7). Averages sitting exactly on a threshold should reach the higher step, as the grading table intends.

The snapping method, probably GetRoundendHochschulNote, takes the average as a float and returns float steps like 3.7f. It compares the average against double literals such as 3.86 and 2.51. In C# the float is widened to double for that comparison. A value like 2.51f is not exactly 2.51, and once widened it is slightly below the double 2.51. So `note >= 2.51` is false and the average falls through to the next lower band. Values between thresholds work. Only exact boundary values break, and those are exactly the values a user is likely to type.

I'll make every threshold a float literal, so both sides carry the same float rounding and an input of 2.51f equals the threshold 2.51f. That is cleaner than adding an epsilon or switching the parameter to double, which would touch callers. The `note > 4` check is against an integer and is unaffected. Tests should pin 2.5f to 2.3f, 2.51f to 2.7f, 3.86f to 4.0f and 4.01f to 5.0f.